Test comments in the popup tests begin with "Job 13:", a tag from internal work tracking. The tag means nothing to someone reading the tests later. The comments should say only what behaviour each test checks, so they stay clear once the tracking label no longer matters.

Two tests in PopupTests, CoinRefreshesBarRisesAndGoes and CrystalShowsCountRisesAndGoes, open with a comment prefixed "Job 13:". The rest of each comment already describes the behaviour under test. For the coin, it refreshes the bar as it appears, rises, and is gone after 0.5 s. For the crystal, it shows "+ 3", rises 100, and is gone when its 0.8 s move ends. The prefix points to a work item that means nothing inside the test file.

I'm dropping the prefix and capitalising the first word, and leaving the descriptive text and the numbers exactly as they are so the comments still match the assertions. I'm not rewording beyond that, because the descriptions are accurate. Other test files probably carry the same kind of tag and still need a look to keep them consistent. No behaviour changes, so no new test is needed. The existing tests should still pass unchanged.